The publish-permission request asks Facebook for an empty permission list. The user goes through a login, but the session never gains publish_actions, so posting the screenshot to /me/photos can't succeed. Separately, each screenshot share leaks the captured texture. Both should be fixed.

GetPulishAction calls FB.LogInWithPublishPermissions with an empty List<string>. The callback is still OnLoginComplete, so onLogin fires and the flow looks like it works, but no publish permission is ever requested. Any later photo post then runs without it. The fix is to request publish_actions through the SDK's FBPermissions.publish_actions constant rather than a hand-typed string, which keeps the name in step with the SDK. I'm leaving the odd method name alone, since callers, including the tests, use it as it is.

In ShareScreenshot, the Texture2D only exists to be encoded. EncodeToJPG reads the CPU-side pixels, and AddBinaryData keeps the resulting bytes, so I can Destroy the texture right after adding the data. That way every share no longer holds a texture in memory. The test should check that publish_actions appears in AccessToken.CurrentAccessToken.Permissions after GetPulishAction, and that the existing log checks for /me/photos and "Login Succeed." still pass.